The code that talks to the BST over Bluetooth passes bare numbers (1, 2, 3, 4 and 6) as the index argument to its read-index and write-index commands. Nothing at the call site says what these numbers mean: counting the files, selecting the first, next or a specific file, or erasing one. The same numbers are repeated across several configuration-manager classes, which makes the file-handling sequences hard to review and easy to get wrong. I want each index to have a readable name, kept next to the BST ID, with exactly the same bytes sent to the device as today.

Today every BST file operation builds a ReadIndex or WriteIndex with BSTConstants.BST_ID, a literal index and a length of 2. In this file the header-count read uses (byte)1. The package-info loop uses (byte)2 for the first entry and (byte)3 for each later entry while indexCounter < BSTHeaderCount - 1. The "create the mission file" write uses (byte)6 with the payload 0xFF, 0xFE, and DeleteMissionRelatedFileFromBST uses (byte)6 with the file ID. Other classes write index 4 with a file ID to select a file, then sometimes index 6 to erase it. The BST ID is already a named constant, but the index numbers are not, so the intent at each site depends on nearby comments, and not every site has one.

My plan is to add named constants for these indices to BSTConstants, next to BST_ID. The names will cover the number of files (1), selecting the first file (2), selecting the next file (3), selecting a specific file (4) and erasing a specific file (6). Then I replace every literal with its name. I'm not adding an enum, even though these values look like one. ReadIndex and WriteIndex take a byte, so an enum would need a cast at every call. Constants on the existing BSTConstants class match how BST_ID is already used. I'll declare them as byte, so the ReadIndex calls that currently cast with (byte) and the WriteIndex calls that pass int literals both compile without casts.

The length argument (2) and the payloads stay exactly as they are, including the 0xFF, 0xFE payload on the erase-index write. Only the index argument changes. Because each constant has the same value as the literal it replaces, the bytes sent to the datalogger do not change. That matters, since any difference would silently break how the BST interprets the command.

One site needs a closer look. Around the "Read BST id" comment, the code reads index 1 into a variable named bstID. Index 1 is the same index the header-count read uses, so once it carries the number-of-files name, the comment and variable name no longer match the index. I'll keep the behaviour exactly as it is in this change, but it's worth checking whether that code really wants the file count or something else. The "create the mission file" path is also odd: it sends the erase index with 0xFF, 0xFE, apparently as a special value the BST understands. Calling it the erase index is accurate for the index itself, but the existing comment should stay so the intent is still clear.

The replacement has to be complete across the other configuration-manager classes. Those classes contain the select-specific-file writes (index 4), including the select-then-erase pairs in the deletion loops. I'll search the project for any remaining ReadIndex or WriteIndex call with BSTConstants.BST_ID and a numeric index, so no literal is left behind where someone would later assume it means something different.

A test should pin down the wire values. It should assert that each new constant equals its old literal, and ideally capture the commands sent for the header-count read, the first and next package-info reads, the select-specific-file write and the erase write. It should also confirm that index, length and payload match what was sent before. That ensures a later edit to a constant value gets caught instead of quietly changing the protocol.